In the tic-tac-toe game script, the list of empty cells the computer picks its O from is called `druginiz`. The name does not say what the list holds, and a coroutine has an empty loop over it that does nothing. I want the list named for what it is and the dead loop gone, with no change to how moves are chosen.

Right now `PickPlace` walks `Izaberi` and adds `i + 1` to `druginiz` for every entry that is zero or below, so the list holds one-based numbers of the free cells. `IzaberiIzNiz` then sets `Number` to a random element of it. When the list is empty, `ElementAtOrDefault` returns 0 and no O is placed. After drawing the O, the list is cleared so the next pick starts fresh. The coroutine also runs an empty `foreach` over the list between two 0.1-second waits, which has no effect.

I'll rename the field to `freeCells` everywhere it is used, which is the declaration, the add, the random pick and the clear. I'll also delete the empty loop. The waits stay, so timing is unchanged. This is a pure rename plus dead-code removal, the same kind of cleanup being done in the other scripts. A quick play-through should confirm that the O still lands only on empty cells and that a full board still yields `Number` 0.